When someone else has a case open, the case screen's Active Case Users bar should name that user (for example "Other Users: judge1"). Today the OtherUsersInCaseInterval setting is stored as a time span such as "00:00:30", but it is read as a whole number, so this polling behaviour cannot be trusted.

Right now the OtherUsersInCaseInterval property runs the setting through CIntFromObj and returns an Integer. The setting is meant to hold a time span like "00:00:30", and that text does not turn cleanly into an integer. So whatever uses the value to decide how often the case screen checks for other users probably gets a bad interval, or fails. Rounding the value to a number of seconds would only hide what the setting means. I would rather return the raw string through CStrFromObj and let the caller parse it as a time span. Each caller of the property then needs a check, probably the timer setup in frmCaseInformation, because the type changes from Integer to String. An empty or missing setting still needs a sensible fallback.

The test should pin down the behaviour users see, not the timer. I add a row to tblUserActiveCase for JUDGE1 on a new case, open the case, and assert that lblActiveCaseUsers reads exactly "Other Users: judge1". That shows the screen loads with the reworked setting and names the other user.